The comment above the method lookup in GetLoanSearchIndustriesAsync warns that overloading GetLoanSearchIndustries would break every call with AmbiguousMatchException. The lookup does not behave that way, and the warning could steer maintainers away from overloads that are harmless. The comment should describe the lookup accurately.

GetLoanSearchIndustriesAsync finds its method with this.GetType().GetMethod("GetLoanSearchIndustries", System.Type.EmptyTypes). Because the call passes parameter types, it asks for the public method with that name and no parameters. It is not a bare name lookup. The ambiguity warning applies only to the name-only form of GetMethod, so the comment is describing behaviour this call does not have. The code is correct and only the explanation is wrong. I am changing the comment, not the lookup. Switching to a name-only call would introduce the fragility the comment claims already exists.

The new comment should say three things. The match is by name without the Async suffix. It also matches on an empty parameter list. A parameterless public GetLoanSearchIndustries must still be reachable from the runtime type. Other comments in this area probably drifted the same way and need a look too. A test could add an overload of GetLoanSearchIndustries that takes parameters and check that the lookup still resolves to the parameterless method.